The x2 gold bought in the shop does not survive a restart: after relaunching, the bonus is off even though time was left. Its time left should carry over between launches, keep running while the game is closed and while playing, and end once it reaches zero.

Today `SetTimeX2Coin` stores only the seconds left in `Profile.TimeX2Coin`, with no record of when. Nothing sets `Constants.isX2Coin` or `currentTimeX2Coin` at launch, so a fresh start leaves the bonus off. Nothing counts the time down in play either. I'll store the save moment as ticks in "TimeSaveX2Coin". At launch, the time left is the saved seconds minus the wall-clock seconds since that moment, clamped at 0. Because the stamp marks the save, this covers both time spent playing and time spent away, and it needs no constant re-saving.

`VipController` is a kept singleton, so I load only when `Keep` succeeds; a duplicate must not reload. Its `Update` counts down with `Time.unscaledDeltaTime` so the bonus keeps running while the game is paused. I still need to check that this object exists from the first scene on.

A missing stamp parses to 0, which means the year-one date. That ends the bonus, so older saves that have time but no stamp probably lose it.

The test should buy x2 gold, clear the static, restart, and see `isX2Coin` still true. It should also check that 3600 seconds saved two hours ago comes back as off.